The tone-mapping processing code carries a lot of casts that convert values to the type they already have. Examples are casting the processor count, the output bit depth, the HDR type and the row stride to int, and casting a float sum to float. These casts add noise to already dense buffer-size and interop code, and they make readers wonder whether a narrowing or a conversion is meant. I want these redundant casts gone across the processing code, with no change at all to computed values, buffer sizes or the arguments passed to native calls.

This method sets up and runs the tone-mapping enhancer, and it is full of casts that do nothing. hdrType is declared a few lines earlier as an int, yet it is cast to int again where it picks the input buffer and where it is passed to InteropPM.pm_tm_enhancer. The processor-count cap casts GarroLio.RegistryAccess.NumberOfProcessors to int before assigning it to optim_param.nbProc. Both output-allocation expressions cast bpsOut to int before shifting it right by 3. The rowIn argument to convert_to_rgbe is cast to int. The saturation factor wraps (log_contrast + 10) in a float cast before multiplying by 0.05f. None of these is explained by a comment, and each one makes me stop and check whether a narrowing is hidden there.

The cleanup only holds up if each of these values already has the target type. I'm removing these casts without adding anything, so the build has to stay clean for this to be right. For the hdrType case the declaration settles it. For NumberOfProcessors, bpsOut and dim_param.rowIn, I take them to be ints already, though I should check their declarations. If one of them were a long or an unsigned type, dropping the cast would either fail to compile or quietly change which overload or parameter type applies. For log_contrast, the sum is multiplied by 0.05f in any case, so the result stays a float whether log_contrast is an int or a float.

I also need to make sure removing a cast doesn't change precedence or the type an expression is evaluated in. A cast binds tighter than >>, so (int)bpsOut >> 3 and bpsOut >> 3 group the same way. The same goes for the == comparison on hdrType. In the allocation expressions the first operands are still stride and h cast to long, so the whole product is still computed in long. The bps/8 factor therefore still cannot overflow int arithmetic. That matters for the comment's example of an 8-bit output with stride 3000 and h 1000: the size and the w*h*4 minimum check must come out exactly as before.

I'm keeping the casts that do something. The (long) casts on stride, h and w stay, because they widen the multiplication. The int conversions of double rounding results elsewhere in the batch code also stay. I'm deliberately not going further than dropping casts. I could rework the nbProc cap into a Math.Min call, or change field types, but that would turn a no-op cleanup into a behavioural review.

The same sweep belongs in the related files. There are int casts on the GetImageMedian arguments, and an int cast on numInSet / 2, which is already integer division if numInSet is an int. There is a TimeSpan cast on endTime - startTime, a long cast on oldSize before ReStackBigBuffer, and a long cast on sizeEstimated / 1024. There is also an int cast on nbLevs in the pyramid-level loop bound. Each of these needs the same declaration check before the cast goes. For the division cases I need to confirm that the division already yields the right type, so the result isn't widened or narrowed differently.

Testing is mostly about showing nothing moved. The solution must compile without new warnings. For a few fixed inputs, the computed allocation sizes, nbProc and the values passed into convert_to_rgbe and pm_tm_enhancer should match the current ones. Running a preview and a full tone map and comparing the output images byte for byte would pin that down end to end.